When a leaderboard entry waits for a player's Facebook picture, that wait is started on the global Game object. Disabling the entry does not stop it. Closing the leaderboard, or refilling entries, leaves polling loops running every frame with no end, and they pile up. Disabling an entry should end its pending picture wait. Refilling the entry should start the wait again.

UpdateEntry sets PlayerImageTexture from FacebookPicture when the picture is already there. Otherwise it starts WaitForPicture on Game.Instance, probably because the entry itself may still be inactive when it is filled, and an inactive MonoBehaviour cannot start coroutines. WaitForPicture polls once per frame with no timeout. OnDisable only calls StopAllCoroutines, and that touches coroutines owned by this component, so the loop on Game.Instance keeps running until some loader assigns the picture, which may never happen. I could start the coroutine on the entry itself, but that breaks the inactive case. So I keep it on Game.Instance, store the Coroutine handle it returns, and stop it by that handle in OnDisable.

There are some edge cases. The handle may be null when the picture was already present, so I guard against that. Game.Instance may already be destroyed during teardown, so I check it with Unity's bool conversion before calling StopCoroutine on it. Stopping a coroutine that has already finished should be harmless, though I still want to confirm that. The doc comments on OnDisable and the polling loop need rewording to say the wait is now stopped there. A test should fill an entry with a player that has no picture, disable the entry, and check that the coroutine no longer runs. After UpdateEntry runs again, the wait should resume and apply the picture once FacebookPicture is set.